The command sequence that plays the tutorial match to the end exists twice today. One copy is written inline in the tutorial test. A second, more compact copy sits on ScreenTests, and the card, menu-tutorial, online, match, shop, chest and ranking tests all borrow it from there. If the tutorial flow changes, both copies need editing in step, and a mismatch would quietly break either the tutorial test or every test that starts from the menu. I want a single shared sequence that all of these tests use. It should live with the tutorial test, which is the test that checks it.

Right now NewPlayerPlaysTheTutorialMatchThroughToTheMenu passes its commands to servers.Player as a long inline list. The list is built from local cap and tap strings, and a "show PanelGameover" is slipped in just before "call PanelGameoverTutorial.GoHome" and the final "wait 10". ScreenTests keeps its own array, Tutorial, with the same drags, taps, cards and swipe. It is put together from differently shaped constants (a "drag ... " prefix, and a separate Card drop string), and many other test classes reach across to ScreenTests.Tutorial. These are two copies of the same gameplay script that can drift apart.

I'll move the one copy onto TutorialTests as a public static Match array, with class-level Cap and Tap constants and the per-step comments. The other classes will point at TutorialTests.Match instead, and ScreenTests will lose its own array. The tutorial test is the natural owner: it asserts the ftue step numbers 1 through 35 and the "3" score, so if the sequence breaks, that test says so first.

The awkward part is the extra "show PanelGameover" that only the tutorial test wants. I could fold it into Match, but then every other test's output would gain that panel dump. ScreenTests.Shows indexes its results, and RankingTests reads Shows(output)[0], so an extra show would probably shift those indexes. Instead the tutorial test will splice it in at run time. It takes all of Match except the last two entries, appends the show, then adds those last two entries back. This depends on the GoHome call and its wait staying as the last two elements, and the comment and ordering need to make that clear. The ShopTests summary that names ScreenTests.Tutorial needs updating too. The existing assertions should pass unchanged, and the other suites should still reach the menu as they did before.